The splash timer's callback in this page has some clutter. It wraps its async lambda in an explicit Action, and it declares a user and a point that are never used. This cleanup should leave behaviour exactly as it is: the same tick counting, the same app-data loading and the same version check.

The timer callback marshals its work to the UI thread through Device.BeginInvokeOnMainThread. It does this by passing new Action(async () => …), which is only a verbose form of the same lambda, because the method already takes an Action and the lambda converts to it directly. In the else branch it also assigns Settings.cash.user to a local user and builds a Point aa at (0, 0). Neither local is read afterwards. I am dropping the explicit Action, and with it the extra closing parenthesis, and I am deleting both dead locals. This follows the same tidy-up going on elsewhere, such as inlining throwaway Point variables and renaming locals.

The lambda stays async void either way, so exception behaviour does not change. Removing the read of Settings.cash.user probably has no side effect, but I still need to confirm that the cash property getter does nothing observable. No test is needed beyond checking that the page still navigates on the expected tick and that CheckCurrentVersionAsync still runs.